When the time reward is excluded, shuffle is handed out for roughly 60 of every 99 rolls and hint for the rest. Shuffle should be the rarer of the two, about 40 of 99, so hints come up more often. The cutoff's name should also say what it bounds.

Right now the branch that never returns PropTime compares randomValue against PROP_WHITOUT_TIME_REWARD_RATE_HINT. A roll at or below that value gives PropShuffle, and anything above gives PropHint. The comment puts the split at 1–60 for shuffle and 61–99 for hint. So a constant named for hints is really the upper bound for shuffle. That makes the odds hard to read and easy to tune the wrong way. The other branch has the same pattern: PROP_REWARD_RATE_HINT acts as the shuffle cutoff there. I am leaving that branch alone for now, but it probably deserves its own look.

Changing the old constant's value would fix the odds but keep the misleading name. Instead I will compare against a constant named for shuffle and set it so the split is 1–40 shuffle and 41–99 hint. I will then update the comment to match. The new constant still has to be declared alongside the others. I also need to check whether anything else reads PROP_WHITOUT_TIME_REWARD_RATE_HINT before I drop or keep it.

A test should pin down the exact boundary: a roll of 40 gives PropShuffle, 41 gives PropHint, and the top of the range gives PropHint. It should also confirm that PropTime never comes out of this branch.